The word database list misbehaves while a search is active. Adding a word during a search puts a wrong entry in the results and can get the page count wrong. Switching the mark filter, or searching again while a search is still loading, can mix the two result sets and give wrong counts. Counts and paging should always match the current search.

In AddItemFunction, the check for whether a new page is needed uses itemDB.ItemDatalist.Count. But pages are built from list.TargetItemList, which a search can shrink, so the check should use the target list's count. The new entry is added as TargetItemList.Count. The old comment already admits this only matches the new word's index when the target list holds every word. Under a filter it points at some unrelated word. Both TargetItemList and ActiveItemList should get itemDB.ItemDatalist.Count - 1, the index of the word just added. NumberOfItemText is also set before ActiveItemList grows, so it shows a stale value. It should be updated after the adds.

SearchSystem fills results a batch per frame. Every entry point starts a new Check coroutine without stopping one that is still running. Check clears old results when it starts, but the earlier run keeps appending to the new list. I'll call StopAllCoroutines before each StartCoroutine, in the input handlers and in both mark toggles.

One test should search among 23 words, add a word, and check the page and count text, then page forward to see number 24. Another should use 250 words with every third marked and toggle the mark right after a search, within a few frames. It should assert the page is 1/8 and the target count is 79.